The method that picks a random spawn point in front of the camera uses vague local names: l for the polar angle, and pos1 and pos2 for the camera-space and world-space points. Readers have to work out what each one holds. The names should say what the values are, and the behaviour must stay exactly the same.

Right now the method draws a radius r from 10 to 100 and an angle l from 30 to 70 degrees. It turns these into x and a negative z, so the point sits in front of the camera in camera space, and it picks y from 5 to 30. It builds pos1 from those values, maps it through Camera.main.cameraToWorldMatrix into pos2, and returns pos2. The only problem is readability. l looks like a length or the digit 1, and pos1/pos2 hide the fact that one point is in camera space and the other in world space.

I'll rename l to angle, pos1 to posInCamera and pos2 to posInWorld. All three are locals, so no callers change. I'm keeping the arithmetic, the random ranges and the matrix call exactly as they are, so a test of the return value should give the same results before and after. The same kind of cleanup is going into related scripts in this pass, for example ScrollSelectBar, LaunchImage and Model.